A ColorA pulse only works on its own GameObject. With thisGameObject off, there is no way to point it at another object, so every access to its target fails. Drop also ignores Text mode. It should stop a pulsing Text at full opacity, the same way it does for sprites and UI images.

Right now obj is private and gets assigned only in Start when thisGameObject is true. Any ColorA with thisGameObject false throws on its first use of obj. The simplest fix is to make obj public so it can be set in the inspector, or from code before the first frame. When thisGameObject is true, Start still overwrites it with gameObject. I considered adding a separate target field, but that would duplicate obj, which every code path already reads. The comment in Start should say that obj is the inspector-given object when thisGameObject is false.

Drop currently branches only on UI. A Text-mode ColorA with UI false falls into the SpriteRenderer branch and fails. I'll check Text first and set the Text color to opaque white, then fall back to the sprite and UI branches. A test should build a ColorA on a fresh GameObject with UI true, a speed, and obj pointing at an existing prompt. After a couple of frames, the prompt's alpha should have dropped below 1.